The toolbox-opening controller is noisy with redundant explicit casts. The gas bonus reset and the two diamond increments spell out `(BigDouble)0L` and `(BigDouble)2L`, when plain integer literals read more clearly. This is part of a wider tidy-up of the controllers. It matters because readability should improve while gas and diamond amounts stay exactly as they are today.

Right now the controller resets `totalGasBonus` to `(BigDouble)0L` before opening boxes. When a blueprint part turns out to be a duplicate, it adds `(BigDouble)2L` to `playerData.Detail.diamond`. That happens in both branches: the one that opens a single box and the one that opens all of them. The casts don't change the result. `totalGasBonus` is a BigDouble (it accumulates `addGas`), and `diamond` also takes a BigDouble, so the compiler probably converts the literals on its own. The sibling controllers get the same treatment: `totalGasSinceLastTimeReset = 0`, `changeDiamonSignal.Dispatch(diamondGet)`.

So I'm replacing the casts with `0` and `2` and leaving everything else alone. I won't introduce a named constant for the reward. The `2` is already passed bare to `InitDuplicatedPart` and added bare to `totalDiamondBonus`, so a plain literal matches what's there. One thing still needs checking: BigDouble must have an implicit conversion from int, or at least from long with int widening to it. Otherwise this won't compile, or `+=` could bind to an unexpected overload. A test should confirm that a duplicate part still adds exactly 2 diamonds in both branches, and that the gas bonus total starts from zero on each execution.